In `EnableCol`, the local variables that hold the player, enemy and obstacle layer indices are named `playerMask`, `enemyMask` and `obstacleMask`. They hold layer numbers from `LayerMask.NameToLayer`, not bitmasks. A reader can easily mistake them for masks and misuse them. The names should say what the values are. Behaviour must not change.

`EnableCol` plays the "Refresh" animation on the player. It then calls `Physics2D.IgnoreLayerCollision` to switch off player–enemy and player–obstacle collisions, waits 1.5 seconds with `WaitForSeconds`, and switches them back on. `LayerMask.NameToLayer` returns a layer index, and `IgnoreLayerCollision` takes layer indices, so the calls are correct. Only the names are wrong. Calling an index a "mask" invites someone to pass it where a bitmask is expected, for example to a raycast. There it would silently select the wrong layers unless shifted with `1 << layer`.

The cheapest clear fix is renaming to `playerLayer`, `enemyLayer` and `obstacleLayer`. I won't change the logic, and I won't build real masks with `LayerMask.GetMask`, since nothing here needs one. Another script has a nearly identical `EnableCol` with the same misleading names, so I'll rename it the same way to keep the two consistent. There is nothing new to test. The existing invulnerability window should behave exactly as before.